Changing the file name prefix gives no confirmation when it succeeds. The method reports only failures and says nothing on success, so whoever shows the result has nothing to display. Every outcome should produce one line to show: either the new prefix that was set, or why it could not be set.

Today `SetFilePrefix` returns a nullable string. It returns a reason when `UserSettings.TryCleanPrefix` rejects the value, or when saving throws an `IOException` or `UnauthorizedAccessException`. After a successful save and `RefreshExportName()`, it returns null. Callers therefore have to treat null as "fine, show nothing", and the user never sees which prefix actually took effect. That matters because the cleaning step may change what they typed. I want the method to return a non-null string always: the success line reads "파일 이름 앞 글자 · " followed by the cleaned `prefix`, not the raw `value`, so it shows what was really stored.

Dropping the `?` changes the contract. Any caller that checks for null to decide whether to show a message probably needs a look, because it should now just display whatever comes back. The doc comment needs updating to match. A test should check that a valid prefix yields the success text with the cleaned prefix, and that the two failure messages are unchanged.